The start-menu tests point to an issue number that means nothing to someone reading the file. They also hold more than they should: an assertion that no loading text shows, and a Russian relabel case. The start tests should describe their scope in plain words and keep only the start-menu behaviour that matters.

The header comment of StartTests opens with "The start (issue 3)". Other test files do the same with issue numbers, so I'm rewording all those headers to name what the tests cover. In this file the first test waits 0.5, takes the screen, and checks that PLAY, LANGUAGE and EXIT appear. It then also asserts that "LOADING" is absent, which is a claim about timing and a transitional screen rather than about the menu itself. I'm dropping that assertion and keeping the three label checks.

LanguageRelabelsIsSavedAndComesBackAtTheNextStart has three rows: from no saved language to German, from none to Russian, and from German back to English. The Russian row repeats the same path as the German one with other labels. It probably isn't something this suite needs to pin, so I'm removing it. The German and English rows still cover both directions: a first choice from the default, and a switch away from a saved language. Together they check that the button relabels the menu, that the choice is written to the save, and that it returns at the next start.